The win screens still read the car's top speed with the untyped GetComponent(typeof(...)) lookup plus an "as" cast. This is noisy and loses compile-time typing. Use the plain generic component lookup instead, to match the cleanup going on in the deform scripts. Text and behaviour must stay the same.

In main_logic, two spots fill in top-speed labels. One is manu_win_endless_topspeed in the endless win path, right after coins are added. The other is manu_win_topspeed in the normal win path. Both fetch car_control by passing typeof(car_control) to GetComponent, cast the result with "as" and read top_speed. The generic GetComponent<car_control>() returns the same component already typed, so the cast goes away. The deform scripts are getting the same kind of tidy-up: redundant (bool), (double) and (float) casts and odd float literals are being dropped. I want this file to match.

Behaviour should not change. If the car has no car_control, the "as" form gives null, and reading top_speed then throws. The generic form also returns null and throws the same way. So I am not adding a null guard here; that would be a separate decision.

The label format stays top_speed_text + " : " + top_speed + "KM/H". A quick check should confirm that both win screens still show identical strings.